The interface for opening recent items still refers to WorkspaceInfo under the Vallavan.Prism.ViewModel namespace. The type has moved to Vallavan.Prism, so the interface no longer matches. It should name WorkspaceInfo where it now lives so the project builds and callers agree on one type.

IRecentItemOpenContext declares LoadWorkspaceInfoAsync as returning an FSharpAsync of Vallavan.Prism.ViewModel.WorkspaceInfo. WorkspaceInfo is now defined in the Vallavan.Prism namespace, which is probably part of the wider reorganisation that keeps only view models such as TelemetryConsentViewModel in Vallavan.Prism.ViewModel. The interface uses fully qualified names throughout, so the old name no longer resolves. The fix is to change only that return type to Vallavan.Prism.WorkspaceInfo. The parameter type, Vallavan.Workspace.WorkspaceSourceRef, and the other members such as OpenWorkspaceAsync stay the same.

I keep the fully qualified form rather than adding a using directive, to match the rest of the interface. I could add a forwarding alias in the old namespace, but that would leave two names for one type. Every implementer and caller of LoadWorkspaceInfoAsync needs to be checked for references to the old namespace. A build, or a test that resolves the interface's return type, would confirm it.